The attic's wardrobe survivor is only set dressing. Opening the wardrobe reveals the body but has no effect on the player, so the fear loop never closes: the attic has a jarred heart and a furnace to calm fear, but nothing there raises it. Opening the wardrobe should frighten the player once, and the fear it adds should be something the heart burnt in the furnace can calm. The nursery's matches should also come as a single match rather than a stack of three.

In the attic, the wardrobe is set with ExecuteEventsOneTime and one OnInteract listener, dead.EnableModel. That listener reveals the dead survivor inside and does nothing else. Nearby sit the HeartJar placement and FearPrefabs.Fireplace, which are meant to take fear away, so the room has a cure and no cause. I want to add a second listener that calls attic.AddPlayerFear(15). Because ExecuteEventsOneTime already covers the wardrobe's events, the fright should fire once, together with the reveal. That keeps me from adding my own guard. I also want to confirm that the flag applies to every listener and not just the first. Tying the fear to the wardrobe's own event, and not to a separate trigger volume, keeps the fright in step with what the player sees. I'll update the attic comment to call it a fright.

For the matches, Place in the nursery now asks for 3. Matches is being made a one-use consumable with MaxQuantity 1, so placing 3 would exceed the stack size, and the count here should become 1. HeartJar is also becoming a ConsumableObject. The attic still places a quantity of 1, which fits inside its new maximum.

A test should walk from the nursery into the attic and open the wardrobe. It should check that the fear rises by the amount given and rises only once if the player interacts again. It should then pick up the jar, burn it at the furnace, and check that the fear drops. To keep the run from stalling, the test should start from a profile with tips turned off.